During Teams direct migration with finalization enabled, group members are processed after every channel, not just once. For all but the last channel, the team is still in migration mode and cannot accept members. Members should be added only once, after the team is completed.

Right now, when FinalizeTeamsDirectMigration is on and the migration is not yet finalized, each channel goes through FinalizeTeamsDirectMigrationChannel. Only the last channel, flagged by args.IsLastChannelToProcess, calls FinalizeTeamsDirectMigrationTeam. ProcessGroupMembers(this._group), however, sits outside that last-channel check, so it runs for every channel. Until the last channel, the team is still in migration mode, and the comment already says such a team does not take members. Those earlier calls are wasted work, and they probably produce failures or noise. The fix is to move the member call inside the IsLastChannelToProcess block, right after the team is finalized.

I could lean on _groupMembersCache to swallow the repeats, but that only hides duplicate reporting. It does not stop the premature calls. I also reword two comments: the one above the block, and the cache comment that names "after finalization" as the example of reprocessing, which no longer fits. A test should check that with several channels, members are processed exactly once, only after team finalization. It should also check that no members are added when no channel is marked last.